The MSI setup wrapper leaves things behind after an install or uninstall. If no external UI handler was installed before ours, our callback stays registered with Windows Installer. The named execution mutex is released but its handle is never closed. Opening the package database also passes a text string where the persist mode belongs. These should be cleaned up so repeated runs in one process behave predictably.

After each Windows Installer operation, the finally blocks call MsiSetExternalUI with previousHandle to restore the earlier handler, but only when there was one. When previousHandle is null, our externalUIHandler delegate stays registered. GC.KeepAlive only keeps it alive until that point, so a later MSI call in the process could invoke a collected delegate. I add the missing else branch in both places, the install path and the second operation further down. That branch calls MsiSetExternalUI with null and log mode None, so the registration is cleared either way. The cleanup near the second operation sits inside a try with an empty catch, so it stays best-effort there.

The executionMutex handling releases the mutex in three places but never closes the handle. I call Close after ReleaseMutex rather than restructuring into a using block, which keeps the existing null checks and ordering. Close still runs only when executionMutex is not null, which matches when the release runs. MsiOpenDatabase currently gets "MSIDBOPEN_READONLY" as a literal string. That is the name of a constant, not a persist value, so the API probably reads it as an output path or fails. Passing null should match the read-only default, but I still need to confirm the P/Invoke signature takes a string and accepts null. Tests should check that the package opens read-only and returns 0, that two consecutive installs in one process work, and that the mutex handle is freed afterward.